When an attendance is closed, the biometric service calls the iiko client's CloseAttendance and CreateAttendanceFinal with a parameter named isNeedToClose. The name hides what the flag does, which is to make the client consult its attendance cache. It should be named for that behaviour so the close path is easier to read and maintain.

On the close branch, the service first checks attendanceFromCache.Item2. If it is set, it calls IikoApiClient.Instance.CloseAttendance; otherwise it calls CreateAttendanceFinal. Both calls pass isNeedToClose: true, and the result goes to ProcessAttendanceRequestResult with isOpenAction: false. The flag name repeats what the method names already say, so a reader cannot tell what switching it on actually does. The client methods are being changed to take checkCache instead, which says that the flag controls a cache lookup. Because these call sites use named arguments, they must follow the new parameter name or they stop compiling.

I keep the value true and leave the branching on Item2 and the result processing exactly as they are, since the rename is not meant to change behaviour. I still need to look at the client to confirm that checkCache has the same meaning the old flag had, and I need to find every other caller that uses the old name. A test should pin down that closing an attendance, in both the cached and the uncached case, still goes through the same cache-checking path as before.